The generated C# wrappers around the native driver report native errors backwards. A call that succeeds throws, and a call that records a native exception returns normally as if nothing went wrong. Callers need calls that succeed to return quietly and calls that fail to raise the stored native exception.

Every wrapper method, constructor and static factory runs the same guard after the native call. If PendingException.Succeeded is true, it throws TakePendingException(). That condition is inverted. A success triggers the throw, and a real failure skips it, so the stored exception is probably never raised where it should be. I could write !Succeeded, but the property name is what caused the confusion. So I'll test PendingException.HasPendingException, which states the intent directly. If that property doesn't exist yet on the pending-exception holder, I add it.

The guard keeps its position everywhere. Constructors still check before swigDirectorConnect/SwigDirectorConnect, so a failed construction never connects the director. Factories still check after wrapping the pointer. The same fix is needed across the other generated proxy files and probably in the SWIG typemap that emits the guard, so regeneration doesn't bring the bug back. Tests should pin down three things: a successful call returns without throwing, a recorded native failure throws, and a failed constructor does not connect the director.